The method that persists the user's chosen language is called `ChangeTextAlignment`, and several local variable names in the views (`itemSelected` for a ListView, `setting`, `selindex`, `refresh`) don't say what they hold. This misleads anyone reading or changing the language and navigation code. Names should match what the code actually does.

In `ChangeLangue_Clicked`, the view calls `App.DataUtilities.ChangeTextAlignment(lang)` and then `App.SetLanguage(lang)`. The data-layer method builds a `Parameter` from the language string. Its test then calls `CheckParameter` and expects both `App.Language` and `App.TextAlignment` to follow the stored value. So what the method does is save the language, and alignment is only derived from it, which makes the current name misleading. In `OnSelection` the cast `(ListView)sender` is stored as `itemSelected`, which reads as if it were the selected item rather than the list. I'll call it `listview`.

This is a pure rename, so behaviour stays the same. I'll rename the method in the data class, and every caller has to follow: the other views, the language picker and the test. I'll also check the files not listed here for remaining calls. The existing test that saves "ar" and asserts language, alignment and date format should keep passing with only the name updated.